The login checks report their warning-level results as Amber, but the rest of the checks use Yellow for that tier, and colour names across the checks have drifted apart (Gray vs Grey, Orange). The traffic-light type is probably being narrowed to one set of names, which leaves the login checks out of line and likely failing to build. Every login check that warns today (missing logins, orphaned users, sa enabled, password policy, sysadmin count, stale Windows logins, audit level, failed logins, server-object comparisons) should report the same yellow state as the other checks, with no change to when it triggers.

The login checks decide between three outcomes in most rules: red for the serious case, green for clean, and a middle warning state that they spell Light.Amber. LOG-01 uses it when logins are missing on a replica but none of them back AG database users. LOG-08 uses it for orphaned users that are not Windows users. LOG-10, LOG-12, LOG-15 and LOG-16 use it as the plain non-green result. LOG-14 uses it when sysadmin membership is above 5 but not above 10 and BUILTIN\Administrators is not a member. LOG-18 uses it for failed-login volumes between the green and red bounds. The shared comparison helper at the bottom uses it whenever the two sets differ in either direction.

Elsewhere in the checks the middle tier is spelled Light.Yellow. AG-25 already reports Yellow, BKP-02 has Yellow for the split-view case, and H-09 maps "warning" to Yellow. The colour vocabulary is being cleaned up in the same pass: Gray becomes Grey in the backup check, the Orange fallback in the diagnostics check becomes Yellow, and the firewall check swaps its own Amber for Yellow. I read that as the Light type probably settling on Green, Yellow, Red and Grey only. If so, every remaining Amber is either a compile error or a second name for the same severity, and both need fixing. I still need to check the Light definition to be sure which it is.

The fix is a straight rename at each call site: Amber becomes Yellow. I am not changing any threshold, condition or message. The nested ternaries keep their order, so LOG-01 is still red first when agMissing is non-empty, LOG-14 still treats "all" or more than 10 as red before looking at the count above 5, and LOG-18 still checks red (lastHour over 100 or sa2 over 20) before green (lastHour under 10 and last24.Count at most 100). I considered keeping Amber as an alias on the enum so these call sites would not need touching. I rejected that because two names for one state is exactly the drift this cleanup removes, and any report or renderer that switches on the value would have to handle both.

The edge cases are the boundaries, and the rename leaves them where they are. LOG-14 at exactly 5 members is green and at exactly 10 is yellow. LOG-16 with audit level 0, 1 or an unknown value is yellow. LOG-18 with lastHour at 10 or more, or last24 above 100, is yellow as long as neither red condition holds. The comparison helper is yellow when entries are only missing, only extra, or both.

Other places probably still reference the old name. Renderers, exports, summary counters, colour or CSS mappings, and anything that parses the state from text such as ToLowerInvariant output may key on "amber". The phase-greying code builds "Current result: …" from the lowercase state name, so any stored or compared text will now read "yellow". I need to search the project for Amber, Gray and Orange and settle each one.

Tests should pin the mid-tier outcome per rule. LOG-14 with six named sysadmins should give Yellow, with eleven or with BUILTIN\Administrators Red, and with five Green. LOG-01 should give Yellow when a missing login has no AG user and Red when it does. LOG-16 with level 1 should give Yellow. The comparison helper should give Yellow for a single extra entry. A test that no check ever emits a state outside the four agreed colours would stop this drift from coming back.